The AddTime constructor stores the row count of the add-time table in a local with an unclear, misspelled-looking name, `entriEd`. That makes the array sizing and the loop harder to read. It should read plainly as a row count, with behaviour unchanged.

The constructor loads every AddTimePsb row through StaticData.Handle.SelectListT with an empty filter. It stores tempData.Count in `entriEd` and uses that value to size addTimeArray and addTimeProbability. It then runs a single index i from 0 while it is below that count, copying AddTime and Possibility from the same row so each weight stays paired with its bonus time. The name `entriEd` says nothing about what it holds, so I rename it to `rowCount`, which says that it is the number of table rows.

This is a pure rename inside one method. The local is used only in the two allocations and the loop bound, so nothing else has to change, and the existing comment about the shared index still holds. I do not inline tempData.Count everywhere, because one named value keeps the allocations and the bound visibly the same. There is no behaviour to test beyond what already exists. At most, a check that both arrays have length equal to the row count and keep row pairing would pin this down.